After two clients share a folder through the sync, a later edit to an already-synced file does not reliably reach the other client. Editing a file on one side and syncing both sides should leave the new contents on the other side too. The test suite should prove this in both directions.

The existing two-client test stops after checking deletes and creates: z.txt exists on both sides, and nothing later edits it. I want the test to pin the edit round trip. It writes new text into z.txt in folder a, syncs A then B, and asserts that B reads "changed in a". It then does the same from b to a. Both directions matter. The modification check now relies on the local write time being newer than the one recorded at the last sync, or on changed attributes, and no longer compares data. So the test has to show that the recorded Info on the remote entry is kept up to date after an upload.

These sync tests load User.Default. Mono's settings provider breaks when two test classes touch it at the same moment. So I disable xunit test parallelization for the whole assembly. Finer-grained collections would be easy to get wrong later.